The resource tests check scripts and register window definitions, but not the image lists that several forms load from their embedded resources. If an ImageStream resource holds fewer images than the designer code names by index, the form fails as it is built. We want the tests to confirm that each such list holds the number of images its designer expects, and the GTM module-type check in the window-definition loop should come out.

Designer code for forms like MainForm, TraceWinDlg, RegisterWindowDlg, CheckForUpdatesDlg and GtmConfigDlg sets an ImageList's ImageStream from the form's resources and then calls SetKeyName for each index. If the serialised stream and the designer drift apart, SetKeyName on the last index fails while the form is being built, and nothing in these tests would catch it before a user opens the window. I'll add a theory with one row per form, giving the resource key and the count the designer code names (5, 4, 4, 2, 2). Each row loads the ImageListStreamer through ComponentResourceManager for that form type, assigns it to a fresh ImageList, asserts the exact count, and calls SetKeyName on count − 1, just as the designer does. Loading only the resource, without building the form, keeps the test free of the start-up dialogs that the new inspection and waveform tests must answer. Both RegisterWindowDlg and TraceWinDlg use the key "TraceImageList.ImageStream", so each row needs its own form type to resolve the right resources.

In the per-window loop over window definitions I'll drop the branch that, for FTWT_GTM_ATOM and FTWT_GTM_TOM, asserts GetGtmModuleTypeFromWinDefFile is not GTM_MODULE_INVALID. The file-exists and target-type checks and the field-line checks stay. Whether that method still exists, or whether the GTM definitions still carry a module type, still needs a look elsewhere.